The TIP system integration mock is hard to read. Every log call goes through a throwaway local that copies the class's LOG field and another local that holds the message, so each one-line log statement takes three lines. Some values are passed through pointless copies, such as a copy of requestPatientSignature. The model object factory and the entity space have names like objectFactory2 and value2 that say nothing about what they are. I want this file cleaned up so it is easier to maintain. Behaviour, log messages and exception handling must stay exactly as they are now.

In registerData, revokeData, updateData and getStatusMessages, each logging step follows the same three-line pattern. It assigns TIPSystemIntegrationModuleMock.LOG to a local of type Category named log, log2, log3 or log4. It puts the message text into an object local named p, p2 and so on. Then it calls debug or info on that local. The locals are used once and add nothing, because LOG can be reached directly from inside the class. I will collapse each pattern into a single LOG.debug or LOG.info call with the string literal inline. The message text and the level stay exactly as they are, so the log output is the same. If the debug and info overloads take object, passing a string literal resolves to the same overload as before.

In registerEvent, the code copies requestPatientSignature into a local named flag and passes flag to base.registerEvent at the end. Nothing in between assigns to requestPatientSignature or flag; the method body only reads the procedure and the single message info and may return early. The copy is therefore redundant, and I will pass the parameter directly. I still need to confirm that no branch I am not editing reassigns the parameter. Otherwise the base call would see a different value.

getStatusMessages has the worst names. objectFactory2 is the model-package ObjectFactory, so I will call it modelFactory to tell it apart from the schema objectFactory. value is the Events instance and is only passed to setEvents, so I will construct it inline. value2 is the EntitySpace, and it is used twice: once for setEntitySpace and again later when the status message is added to its entity list. It needs a named local, and I will call it entitySpace. The order of the calls stays the same. The EntitySpace is still attached to the folder before the status message is added to it. That works because the object is shared by reference.

The catch for DatatypeConfigurationException first looks up the "error.technical" label into a local and then throws. I will pass the lookup straight into the IntegrationModuleException constructor. The same label is evaluated at the same point, so the exception message does not change.

I am deliberately not touching other things. The unused identifier ObjectFactory construction stays, along with its comment. The UTF-8 decoding and the default-encoding round trip stay as they are, and so do the hard-coded pharmacy and GUID values. Changing any of these would change behaviour, and this task is about readability only. I will also not extract a helper for the repeated marshal, validate and log sequence. The three methods call different validate methods and log different final messages, so a shared helper would make the code harder to follow.

Nothing outside this file should need to change, since method signatures and the LOG field stay the same. I should check whether the Category import is still used after the locals are gone. If it is not, it may draw an unused-import warning. For tests, the mock's register and update calls should produce the same return strings, and its register, revoke and update calls the same log messages at the same levels. registerEvent should still forward requestPatientSignature unchanged to the base implementation. getStatusMessages should still return a message whose entity space holds the error status with subtype 401000 and the same GUIDs, with the events list still empty.